The wheel spin test no longer matches what the wheel's transform reports. It expects the total accumulated spin angle, but Euler angles are reported within a single turn. The test should check where the wheel comes to rest, meaning the landing angle within one full turn.

The assertion compares `m_BgTrans.eulerAngles.z` against `360 * 6 - 2 * 45 - 22.5f` to two decimal places. That is the whole distance the wheel turns: six full turns, backed off two 45° slots and half a slot. A transform's Euler angles come back reduced into one turn, the way Unity reports them. The test host probably now behaves the same way, so the unwrapped total can never match. What the player sees, and what decides the prize, is the resting angle. The count of full turns cannot be observed through `eulerAngles`.

I considered reading a raw rotation value from the tween, but that would couple the test to how the spin is implemented. The simpler fix is to take the expected value modulo 360. C#'s `%` keeps the sign of the dividend, and the expression is positive, so the result stays in range. It also lands well away from the 0/360 seam, so precision 2 is not at risk of a wraparound flip. The test should still pin the prize slot, the coin total, the remaining chance and the spin-count text.